Two things go wrong during destination stages. At a sightseeing destination, when a customer who has already been served and left is reused from the pool for the next arrival, that returning customer should ask for its info again and be servable like a fresh customer, so the stage's served count keeps rising. Separately, a food counter with more plate slots than configured dish types should fill every slot with a real dish, repeating the first type, instead of leaving a slot with no dish. Both problems stall or break normal play, so both need fixing and covering.

In FoodMakerStation.StartMakingFood the type to make starts as FoodType.None, and the loop picks the first configured type not already on the counter. When every configured type is already present, nothing is picked and the type stays None. A counter with, say, three locations and fewer dish types therefore ends up making a plate with no dish. Starting from m_foodTypeToSpawn[0] instead of None means such a counter repeats its first dish. I prefer this to shrinking the counter to the number of types, because level data that sets more slots than dishes is plausible and should just work. To cover it I'll reuse the existing three-losses food stage, find the FoodMakerStation, and give it three m_foodLocations at x = -60, 60 and 180. After AssertThreeLostFailTheStage I'll count the FoodPlateStation objects that are Soup and IsHighlightable and expect three. That assumes soup is the first dish there, which I should confirm against the stage set-up.

The sightseeing problem is about pooling. A Customer object returns to the pool after leaving and is handed out again. Its per-visit state probably needs to be reset so that it asks for information again on its next visit. Where that reset belongs still needs a look in the customer and spawn code. The related changes elsewhere help the same flow. EnterAgency now looks up a waiting station again when it has none. The employee service state no longer moves to a null location, and it takes the service type from the customer it actually finds servable.

The test has to make reuse certain and leave no room for other outcomes. I'll set m_maxCustomersForStage to 2 and m_maxSightseeingRequests to 0, so the customer only needs its info. Decision time will be fixed at 1 and spawn time at 30, so the first customer leaves before the second arrives. Service boost goes to 1 and fill and drain durations to 1000, so nobody is lost. I'll capture the first active customer while playing frames, and wait up to 40 seconds for CustomersServed to reach 1 with no active customers. Then I'll wait up to 20 seconds for one active customer and assert with Assert.Same that it is the same object. Finally I'll play until CustomersServed reaches 2 within 40 seconds.

Both tests should end by asserting that Host.Errors is empty, so a null location or a None dish that logs an error also fails. The identity check matters most. Without it the second serve could pass with a freshly built customer and never exercise the reuse path.